Saving a refund or pay operation with opertype 30 attaches its payment and image records to whatever OrderdetailMdoel.id was sent in. For a new detail that id is 0, so the records point at nothing. The detail row itself is also not saved in this step. Payments and images should link to a real, saved detail row.

Right now the method sets opertype to 30 and filters payModels to paytype 30 or 31. It then stamps masterid on the pay and image models from OrderdetailMdoel.id and only then opens the transaction. Nothing in this part of the method writes the detail row. When the client sends a new detail, the id is 0 and every child gets masterid 0. When the detail already exists, its opertype change is not persisted here. The Storageable upserts then work on orphaned or stale links.

My fix is to start the transaction earlier. Inside it, I insert the detail and take the identity when the id is 0. Otherwise I update only the opertype column, so other fields from the client don't overwrite stored data. After that I assign masterid. This way a failure during the pay and image writes also rolls back the detail. A test should check that a new detail gets a nonzero id, that its children reference that id, and that an existing detail keeps its other columns.